Futures symbols from the broker keep their two-character contract code (a digit followed by a letter) in the displayed name. The code sits just before a dot-separated suffix, not at the end of the name, so it is never stripped. The base name plus its suffix is wanted.

Right now, when check_futures is true, the code sets SymbolExpiry and then looks at the last two characters of SymbolName. If the last one is a letter and the one before it is a digit, it cuts those two off with Substring. Futures names have a dot-separated suffix, so the end of the string is the suffix and not the contract code. The test therefore fails, and the name keeps the code. If the test did pass, truncating from the end would cut the last two characters off the suffix instead.

I will anchor the check on LastIndexOf('.'). The letter test goes on the character just before the dot and the digit test on the one before that. Then I take out exactly those two characters with Remove(dot - 2, 2), so the suffix stays attached.

This assumes the name has a dot with at least two characters before it. Whether every futures name the broker sends has that shape still needs a look. If a name has no dot, or has too little before it, the index arithmetic goes out of range.

A test should cover a name whose code sits before a suffix and check that the code is removed while the suffix is kept. It should also cover a name without that digit-letter pair and check that the name is left unchanged.